The COM event providers in ITServer, including __itCitationPersist_EventProvider, have no teardown step. Disposing one, or letting it be collected, should unadvise every sink helper so the source stops calling handlers, and should release the connection point. This must never throw during finalization.

The provider keeps an IConnectionPoint in m_ConnectionPoint and an ArrayList of sink helpers in m_aEventSinkHelpers. Each helper holds a cookie in m_dwCookie. The sibling providers' Dispose comments say Dispose runs Finalize and then calls GC.SuppressFinalize, and this class's Dispose probably does the same. But no finalizer is defined, so that path does not unadvise anything or release the COM object. Handlers can keep firing after Dispose, and the connection point stays referenced. I will add a destructor that does the release under lock(this), so it cannot interleave with event add or remove code that probably locks the same object.

The destructor returns early when m_ConnectionPoint is null. That covers a provider that was never initialized and a second call after Dispose, because a successful run nulls both fields. Everything sits inside a catch-all, since an exception must not escape a finalizer. The other providers need the same member. Tests should check three things: Unadvise is called once for each helper's cookie, disposing twice is harmless, and no handler runs after disposal.